In the enemy spawn script, the coroutine that picks a target declares its chosen path as null and assigns it on the following line, and this happens in two places. The handler for a player clicking the witch also names its button parameter "obj", which does not say what the button is. Both make the script harder to read. They are part of a wider naming cleanup across the project. What I want is clearer, more direct code with exactly the same gameplay behaviour: same target choice, same timing, same release of marks and colliders.

In the spawning coroutine, the target-selection loop and its second, nested variant each declare a Path set to null and then assign it from CharacterBehavior.TestGoToProcessing on the next line. The null assignment is dead, because it is overwritten at once. Declaring and initialising in one statement says the same thing. The comment about the 0.1 second yield and the recheck of the target afterwards stays exactly where it is, and the WaitForSeconds(0.1f) stays too. The recheck after the yield still matters: the target can be destroyed during that wait, so the `target &&` guard and the enemyMarkThisTarget test keep their current form.

UserClickWitch takes a UIButton named obj. That button is the target building: the handler clears its BuildingDummy.enemyMarkThisTarget, re-enables its BoxCollider, and sets controlIsEnabled back to true. Calling it targetButton matches the summary comment, which speaks of releasing the target's mark and collider. I rename it within the method's signature and body only. Callers pass the button by position, probably through an input delegate or a direct call, so the parameter name does not leak out. Still, any reflection-based or SendMessage-style invocation that uses the name is worth a quick search before I commit. The null check on the button stays in place. The loop that disables child buttons' colliders, the "pain" animation, and the named coroutine start all stay as they are.

This matches the renames made elsewhere, such as DestroyObj becoming ResetRouteDisplay and showAchievementQuery becoming showAchievementQueue. A test should show that an enemy still targets and marks resources after the 0.1 second delay. It should also show that clicking the witch unmarks the target and makes it clickable again, and that passing a null button still does not throw.